Two faults in the spectrum data grid. First, after the grid is sorted, editing a spectrum's name can apply the name to the wrong spectrum. Second, after an edit the cursor moves down to the next row even when that row is hidden. Also, removing a spectrum that has no row in the grid, such as a dark spectrum, should leave the grid alone. Edits should always land on the spectrum the user actually edited, and removing such a spectrum should be a harmless no-op.

In the cell end-edit handler I currently look up the spectrum with `dataSource.Rows[e.RowIndex]`. That treats the grid's row index as an index into the underlying `SpectrumDataTable`. This only holds while the grid shows the rows in table order. Once the user sorts, say by Index descending, grid row n is bound to some other table row. The description then gets read from, and reported for, the wrong spectrum through `OnSpectrumDescriptionChanged`.

The right source is the grid row's own `DataBoundItem`, a `DataRowView`. Its `Row` is the exact `DataRow` being edited. I'll take that once and use it both for `GetSpectrumByRow` and for reading the cell. The DBNull fallback to `GetTime()` stays as it is. I considered mapping the index through the table's default view instead, but the bound item is already per-row and needs no assumptions about the sort state.

The cursor step after an edit checks `e.RowIndex + 1 < Rows.Count`. I also need to require `Rows[e.RowIndex + 1].Visible`, because setting `CurrentCell` onto a hidden row is not allowed. In that case I just leave the cursor where it is.

In the row-removal method, `cacheVisibility.Remove(row)` runs before the null check. For a spectrum with no row, `GetRowBySpectrum` probably returns null, and passing a null key would throw. I'll move the cache removal inside the `row != null` block together with `Rows.Remove`, so the cache entry still goes before the row.

A test should do four things. First, sort the grid by Index descending. Second, hide the row after the one being edited. Third, set a name and fire `OnCellEndEdit`, then assert the named spectrum is the one whose Index is in that grid row. Fourth, call `RemoveRow` with a reference spectrum that has no row and assert the row count doesn't change.